The Baidu index check tests each carry their own teardown that uses reflection to put back ConfigurationManager's client configuration system after every test. This belongs to the test class only by accident. It should be removed so the tests are plain again, and later tests must still read Tests.dll.config's appSettings.

Right now BaiduCheckTests implements IDisposable. Its Dispose looks up System.Configuration.ClientConfigurationSystem through reflection and passes a new instance to ConfigurationManager's non-public ChangeConfigurationSystem. The comment explains why: under Mono, the engine's HttpUtility swaps in System.Web's config system, so without this later tests would stop seeing Tests.dll.config's appSettings. That workaround is a global concern and has nothing to do with Baidu index checks. Having a private-API reflection hack inside one test class is fragile, and it depends on xUnit disposing this particular class. The comment refers to FeedbackTests. Where the restore should live now, probably with that class or a shared fixture, still needs a look. I have to confirm something else does it before I drop it here.

Removing it means BaiduCheckTests stops being IDisposable. The System, System.Configuration and System.Reflection usings were there only for Dispose, so they go too. Links and the Regex/WebClient-based checks do not depend on them. Afterwards, a test that reads appSettings and runs after these should still pass under Mono. That is the thing to verify.